ModelControl has a misspelling that makes it harder to read and search. "angel" appears where "angle" is meant, in the rotation field and in the helper that computes the signed angle between two touch vectors. A few spots also use throwaway locals or misleading names: the saved Euler angles are called `pos`, and scale vectors are built only to be multiplied once. I want the spelling fixed and these spots tidied so the names say what the values are. Touch rotation, scaling and the front-camera mirroring must behave exactly as they do now.

The class keeps a private float `m_angel` and a private method `GetVector2Angel(Vector2, Vector2)`. The method returns the asin of the normalised 2D cross product of the two vectors. During two-finger rotation the result goes into `m_angel`. The object is then rotated about `Camera.main.transform.forward` by that value times 50, `Time.deltaTime` and `m_zSpeed`, with the sign flipped when `KeepCameraFocus.m_isFrontCamera` is true. Both names misspell "angle". Inside the method, the local `_sinAngel` is misnamed too, because it holds the angle itself and not its sine. I'm renaming the field to `m_angle` and the method to `GetVector2Angle`, and returning the asin expression directly so the misleading local disappears.

In single-finger rotation, the code stores `transform.eulerAngles` in a local called `pos`. It writes that value back when `m_canLookDownSide` is false and the dot-product test shows the underside would come into view. A rotation snapshot named like a position is confusing, so it becomes `angles`. In the scale step, each branch builds a `Vector3 scale` just to multiply it by `m_followScale`. I'm folding the constructor into the assignment: `Vector3.one*m_followScale` on the back-camera path, and `new Vector3(1,1,-1)*m_followScale` on the front-camera path. The existing comment says scale is rewritten every step and the front camera mirrors Z, and it still reads correctly afterwards.

I'm doing plain renames and inlining, not a broader cleanup. Turning `m_angle` into a local or moving the rotation math somewhere else would change structure and risk behaviour, and the request is only about naming. The field and method are private, so the renames shouldn't reach outside this class. Still, I'll search the project for `GetVector2Angel` and `m_angel` in case anything calls them through reflection or `SendMessage`-style strings. Unity serialises private fields only with `[SerializeField]`, and nothing suggests `m_angel` has that attribute. Renaming it should therefore not lose any saved scene data. Assuming that holds, I won't need `FormerlySerializedAs`.

I'm not touching the edge cases. If `from` or `to` has zero length, the division produces NaN, as the comment already notes. The asin range stays -pi/2..pi/2 either way. The front-camera sign flip and the Z mirroring are preserved exactly. Inlining the scale vectors gives identical values.

Any test should hold behaviour constant. For known `m_from`/`m_to` pairs, `GetVector2Angle` should return the same values the old method did, including the sign for clockwise versus counter-clockwise pairs. After the scale step, `localScale` should equal `m_followScale` on all axes with the back camera, and (s, s, -s) with the front camera. With `m_canLookDownSide` false, a single-finger drag that would expose the underside should leave `eulerAngles` unchanged. A quick manual check on a device with both cameras would confirm that two-finger rotation direction hasn't flipped.